When this print component reports success (code "200"), the result that reaches the ERP carries the preview-complete status, even for a real print job. Callers that read the status therefore see a print as a preview. A successful reply should report print-complete, as the other platforms' results are meant to, and failures should still report print failure.

Both reply handlers in this class set `response.status` to `PrintResultStatus.预览完成` when `queryInfo.code == "200"` and to `打印失败` otherwise. A comment justifies this by saying callers tell preview from print by `previewURL` and `cmd`, not by the status. That assumption is probably not safe for every consumer. The component tests being widened to cover more platforms should expect one uniform success status. Another platform's adapter has the same kind of mismatch: it maps notify status "500" to `渲染中`, and I am changing that one alongside this file.

I could choose the status from the request's preview flag instead. But these handlers only see `queryInfo`, not the original task. Keeping the mapping to a single success value is simpler, and `previewURL` still tells a preview apart, so I map "200" to `打印完成` in both places and drop the misleading comment. Everything else in these handlers stays as it is: the rewrite of the "打印模板不存在或非在用模板" message, the `state` fallback from `requestID` to `traceId`, and the "205" duplicate-request handling. A test should send both a print and a preview through each platform with a successful reply. It should assert `打印完成` and, for previews, a populated `previewURL`. A non-200 code should still yield `打印失败`.